The host's command script can click, press keys and show text, but it cannot type into an input field, move the pointer over an object, or read the clipboard. Because of that, tests reach into components directly, for example setting BuildingCounter's input text or reading GUIUtility.systemCopyBuffer. The host needs commands that cover typing, hovering and reading the clipboard, so tests can drive the game the way a player does.

The command loop in Program reads a verb and an argument per line. Today it handles wait, key, hold, release, click, rclick, show and quit. It has no way to enter text, hover, or report the clipboard. So the BuildingCounter test sets counter.input.text itself. That skips whatever the field does when a player types into it, and it also reads the clipboard outside the script. I'll add three verbs. "type PATH TEXT" splits the argument at the first space: the path is what comes before it, and everything after it is the text, so the text may contain spaces. With no space, the text is empty. It reports "no object" if EngineLoop.Find fails, and "no input field" if EngineLoop.Type returns false. "hover" with no argument passes null to EngineLoop.Hover, which probably means moving the pointer off everything. With a path that can't be found, it reports "no object". "clipboard" prints GUIUtility.systemCopyBuffer.

EngineLoop.Type and EngineLoop.Hover still have to be written, and whether Type goes through the field's real input handling needs a look. The header comment should list the new verbs. The BuildingCounter test should type 5, click, and check both the shown level and the clipboard contents. It should then type 7 and confirm that the shown level updates, which pins down that a second type replaces the text instead of appending to it.